The test suites drive modal windows in too many ad hoc ways. The MIS zoom export test runs two polling timers of its own, clicks buttons inside Mono's save dialog by reaching into its private fields, and keeps a private helper for finding chart controls. Master tests carry a separate timer-based dialog driver that cannot coexist with the shared message box answerer. Small per-class helpers are duplicated or named differently across classes. I want every test to answer message boxes, save dialogs and child forms through the one shared mechanism, so these tests are shorter, consistent, and less tied to Mono internals.

Today the MIS part of the report test opens frmMISZoom with btnZoom and catches it with two timers of its own. One timer scans Application.OpenForms for a modal "MessageBoxForm", records its string fields through MessageText, and sets DialogResult to OK. The other timer waits for a visible frmMISZoom, reads the chart's DataSource, and calls SaveAs. SaveAs starts a third timer that reflects into FileDialog for fileNameComboBox, openSaveButton and cancelButton, types the file name, presses save, and cancels if the dialog stays open. It also sets InitialDirectory. After the Using block the test disposes the zoom form by hand and then makes its assertions. All of this repeats what the shared DialogAnswerer already does for message boxes, and it depends on private field names in Mono's dialog.

The root cause is that the shared answerer was not used for the zoom form or for the save dialog. The MasterJobTests Dialog helper explains this in its own comment: no DialogAnswerer may be alive while it runs, or the answerer closes the dialog first. DialogAnswerer already takes per-type Handlers, and FlowJobTests uses them for frmUpdateEnquiry and the quotation forms. So the fix is to register frmMISZoom in dlg.Handlers and let the answerer supply png to the save dialog through dlg.FileName. I need to confirm that DialogAnswerer really answers a SaveFileDialog with FileName in the same way the kept comment describes. Inside the handler I read the chart, set sfd_MIS.InitialDirectory to png's folder (Mono's dialog will not start in a folder that is gone), click tsbExport, and close the form. The "MIS Save Sucessfully" message then lands in dlg.Seen, so MessageText and the boxes timer can go. Because zoomed is set synchronously during btnZoom's ShowDialog, the assertions can move inside the Using block.

I prefer this to keeping SaveAs as a helper, because the reflection on fileNameComboBox and the other buttons is the brittle part. I also prefer it to generalising the Master Dialog helper, because that helper competes with the answerer instead of cooperating with it. One edge case: the old code disposed the zoom form explicitly, since closing a dialog does not dispose it. I still have to check whether the answerer's handler path disposes the form after ShowDialog returns. If it does not, I keep a Dispose in the handler or after the click.

The chart lookups use Ctl(Of UltraChart), which searches Controls by name. I am replacing it with Field on mis, z and dash. Field probably reads the designer field of that name, and the shared setup has to provide it. I need to confirm its return type exposes DataSource without a cast.

The same consolidation runs through the other suites. Drive moves from EnquiryJobTests into TestSetup as a public module member. MasterJobTests' adhoc-team and AddMember paths then use Drive inside a DialogAnswerer, and its Dialog helper goes away. FlowJobTests' Pick calls become PickValue, which is probably the shared name for selecting by value; I need to check that it exists in the shared setup with the same meaning. DataLayerTests' trivial Builder wrapper is replaced with plain construction of ClsConditionBuilder.

The tests must still pin down several things. The zoom form shows the same DataTable instance as the main chart (Assert.Same). The PNG exists afterwards. A seen message contains both "MIS Save Sucessfully" and the png path. The team MIS and the dashboard open-by-type counts keep their expected values of 1 and 2. No unexpected message boxes appear where Seen is asserted empty.